The send-units panel still refers to the server API through the old `Plarium.Vikings.Server.API` namespace. The server API types, such as `MarchType` and the dictionary enums, now live under `Braredex.Vikings.Server.API`. The panel needs to compile against the renamed namespace, and the transfusion alert behaviour must stay as it is.

This file imports `Plarium.Vikings.Server.API.Dictionary`. In `ShowNoMoreThanWarriorsAlert` it compares `_marchType` against the fully qualified `Plarium.Vikings.Server.API.MarchType.UnitTransfusion`. It calls the base alert only when the march is not a unit transfusion. The API enums such as `MarchType` and `UnitId` are now declared under `Braredex.Vikings.Server.API`, and the new tests and `ServerConnection` already use that name. As long as this file names the old namespace, it probably won't resolve those types.

The smallest fix is to swap the namespace prefix in both places: the using directive and the qualified enum reference. I could import `Braredex.Vikings.Server.API` and write `MarchType.UnitTransfusion` unqualified, but that risks clashing with other `MarchType` names in the project, so I keep the full qualification. The logic is unchanged: transfusions still suppress the warning.

Other files that reference the old namespace still need a look. A test should open the send-units panel with `UnitTransfusion` and with another march type, and check that the limit alert appears only for the non-transfusion case.